Picture paths are built inconsistently: the existence check uses backslashes, but the PictureBox load builds the same path with forward slashes. The image loading in accountwork and the other forms should use the same Windows-style path as the check, so that loading matches what was verified.

In accountwork, the code checks System.IO.File.Exists on Application.StartupPath & "\productpic\" & homepicadd1.Text & ".jpg". It then calls PictureBox7foradd.Load with that path rebuilt using "/productpic/". The else branch does the same for the fallback homepicadd1.jpg. Windows will probably accept the mixed separators. Even so, what gets loaded is not the literal string that was tested, and that mismatch makes the branch harder to reason about.

The smallest fix is to use backslashes in both Load calls so they match the existence check. I am leaving the branching alone. The fallback Load still throws if homepicadd1.jpg is missing, and the comment above it about stopping the rest of loading suggests that is already known. The same pattern appears in lanviniapathoerp and in evlazoeyehomepage's PictureBox1, so those get the same treatment. A quick grep for other "/productpic/" loads is worth doing. A test should confirm that both the named-image path and the fallback path load from the backslash form.